Each store platform class overrides the store-type base members under its own names. The buy.com type exposes StoreTypeCode, AccountUsername and BuildTemplateOutline. Infopia uses TypeCode and ApiTokenHash. AmeriCommerce uses AccountSummary, and ChannelAdvisor uses StoreType and GetProfileIdentifier. The outline helpers also differ from platform to platform. Because the names drift, the platforms cannot be treated uniformly, and adding or reviewing a store means re-learning its vocabulary. The buy.com store type should follow one shared member naming so it lines up with the other platforms.

Right now the buy.com store type overrides a StoreTypeCode property that returns StoreTypeCode.BuyDotCom. It overrides AccountUsername to return the FTP username of buyDotComStore. It implements BuildTemplateOutline, which adds an "Item" element and lazy values for ReceiptItemID, ListingID, Shipping, Tax, Commission and ItemFee through AddElement and AddLazyElement. The other platforms express the same concepts under different names: TypeCode and StoreType for the code, ApiTokenHash, AccountSummary and GetProfileIdentifier for the account identity, and AddOrderItemTemplateFields for the outline hook. The root cause is that every platform chose its own vocabulary.

I am converging on one set of names. The type code becomes a GetStoreTypeCode() method rather than a property, which matches what the other platforms are moving to. The account identity becomes AccountName. The order-item hook becomes AddOrderItemElements, and the outline calls become AddChild and AddProperty. I could keep properties and only align their names, but the other platforms are adopting the method form, so I follow that. The behaviour stays as it is: the same element name, the same six fields read lazily from the cast order item, and the same FTP username as the account value.

The base class and ElementOutline probably need matching renames. Every caller of the old members also still needs a look, including any code that reads StoreTypeCode as a property. A test should check three things: GetStoreTypeCode() returns BuyDotCom, AccountName equals FtpUsername, and the generated outline still has an "Item" child with the six properties, loaded only when accessed.